VerifyData rejects RSA signatures that should pass. For issuers whose key type reports 1 (RSA), genuinely valid signatures come back as false, which breaks verification of data and certificates signed by those issuers. RSA verification should succeed for correctly signed input.

When `issuer.qw()` returns 1, VerifyData builds `RSAParameters` from the issuer and hands the raw `signature` array straight to `CryptoBridge.F` along with the data and the hash name from `RsaHashAlgorithmName`. The signature bytes probably come from an encoded bit string, which starts with one byte giving the count of unused bits. That extra leading byte makes the value one byte longer than the real RSA signature, so the check fails even for valid input. The fix I want is to skip that first byte and pass the rest, using `StringUtil.M(signature, 1, signature.Length - 1)`, which probably returns the sub-array starting at offset 1. I'd rather strip it here than in the RSA primitive, so `CryptoBridge.F` keeps working on plain signature bytes.

The DSA branch gets the same `signature` array, and I haven't confirmed whether its decoding already handles that leading byte, so it still needs a look. An empty signature would now ask for a length of -1, which `StringUtil.M` probably rejects; callers should always pass at least the unused-bits byte. A test should check that a correctly signed RSA sample verifies as true and that changing one byte of the data makes it return false.